There are three faults in the fish flock behaviour. Setting default bounds throws on a flock that has no geometry skinned mesh, such as one whose only skinned mesh is the outline. A spawn chance of 0 percent still spawns now and then, when it should never spawn. Turning the outline mesh off has no effect, because it always comes back visible. Flocks should handle a missing geometry mesh quietly, spawn chances should mean exactly what they say at both ends, and the outline should follow the requested state.

In SetDefaultBounds, the code reads m_geometryMeshRenderer into a local and, when shouldDefault is true, sets updateWhenOffscreen on it before the null check inside the if. A flock with no geometry mesh therefore fails right there. I want to leave the method at the start when the mesh is null. Moving the check up only inside the shouldDefault branch would still leave the other branch to be checked for the same fault. Once that early return is in place, the inner condition only needs to test mesh.enabled.

CanSpawn rolls Random.Range(0, 100), which gives integers 0 to 99. It then tests m_percentageChanceOfSpawn >= roll. With that, a 0 percent chance passes on a roll of 0, about one time in a hundred. Changing the test to strictly greater than makes 0 never pass and 100 always pass, and each value in between passes with exactly that many chances in a hundred. I'll update the comment to match.

Both SetOutlineMeshActive overloads call SetActive(true) and ignore the active argument, so the outline can never be hidden. They should pass active through. The colour overload still sets the material colour either way, which is harmless.

A test should cover SetDefaultBounds on a flock with a null geometry renderer. It should also check CanSpawn at 0 and 100 over many calls, and that the outline's GameObject becomes inactive after SetOutlineMeshActive(false). Callers that may have depended on the outline always turning on probably need a look.